The double view shows nothing useful: players, resources, ships, bullets and the guided bullet are never drawn through it. It should show each player's detailed panel with the simple panel beneath it, without overlap, and draw every game object the way both single views do.

Today DoubleViewVisitor has no visit methods for Player, Resource, SpaceShip, Bullet or GuidedBullet, so the combined view either fails to satisfy Visitor or renders nothing for them. The class already keeps the graphics and, probably, a simple and a detailed sub-visitor (simpleV, detailedV) plus the two panel algorithms (simple, detailed). For the world objects I forward each visit to simpleV and then detailedV, so the drawing logic stays in one place.

Players need different handling. Forwarding VisitPlayer to both sub-visitors would draw both panels at the same top-left corner, because DrawSimpleAlgorithm and DrawDetailedShapesAlgorithm both anchor at r.Left + 10 and r.Top + 10. So I call the detailed algorithm on the player's client rectangle and the simple one on a rectangle moved down by 90 with its height reduced by 90. The detailed rows start at Top + 10 and the last row starts at y + 54, so 90 leaves room. A rectangle under 90 tall gets a negative height, but both algorithms read only Left and Top. A test should check that the two panels don't overlap and that each object reaches both sub-visitors once.